Sound effects raised through AudioManager's PlaySoundEffect hook are never heard in the web build. The web music player handles only the music hooks, so button and menu clips such as the menu-open sound go nowhere. They should play the way UI sounds do, and they should go quiet when the player turns the sound setting off.

MusicPlayerWeb subscribes to AudioManager.PlayMusic and StopMusic in OnEnable and unsubscribes in OnDisable. Nothing listens for PlaySoundEffect, so any clip handed to that hook is dropped. UIManager already prints sounds by name, and the tests read that output. That makes it the natural sink: routing the clip's name to DoozyUI.UIManager.PlaySound puts effects on the same path as UI sounds. It probably also brings them under the Soundy master volume that the sound toggle sets to 0. I'd rather reuse that path than add a separate sound player here with its own mute check against PlayerManager's IsSoundOn, which would duplicate the setting's logic.

The subscription has to mirror the existing pair, with += in OnEnable and -= in OnDisable, so a disabled or reloaded player doesn't fire twice or leak a handler. The handler uses the clip's name, so a null clip would throw. Callers should be checked to confirm they always pass a real clip. A test should click a button that raises the hook, such as the drop-down menu, and check that the sound's name is printed. The same test should also check that turning the sound setting off silences it.